The observation adjectives FIX_GEOMETRY and UNFIX_GEOMETRY in the sketch design code are declared but never given a value, so they are null. Observers cannot reliably tell a fix-geometry notification from an unfix one. Each needs to be a real, distinct adjective.

Right now FIX_GEOMETRY and UNFIX_GEOMETRY are static readonly fields with no initializer. Nothing in these lines assigns them, so they default to null. Any observer comparing against them sees null, and calling Equals on them throws a NullReferenceException. The two adjectives cannot be told apart from each other or from any other adjective that is also null. The same pattern shows up across the session and drawing adjective lists, so this is a broader cleanup.

The fix is to initialize each field inline with the parameterless ObservationAdjective constructor. That constructor takes a fresh ID from nextID, so every instance is distinct. The named constructor would help logging, but I'll stay consistent with the sibling files. buildObservationAdjective(int) gives fixed cross-process IDs, which these local notifications probably don't need. I still need to check whether any code relied on these being null. A test should assert that both are non-null and that they are not equal to each other.